Several test classes each set up a fake controller listener by hand. They bind a listener, point Global.IPAddress and Global.PortNo at it, and borrow a free-port helper that lives in FirmwareUpgradeTests. This setup is duplicated and couples unrelated tests to that class. It should live in one shared test helper that every test class uses.

In this command test class, SendCommandGivesReplyAndFailsOnErrorReply does the wiring inline: it calls Peer.Listen, sets Global.IPAddress to "127.0.0.1" and sets Global.PortNo to Peer.Port(listener). The TCP communication tests repeat the same three lines in a private ListenAsController. The nothing-listening tests, and the UDP, protocol and firmware-upgrade tests, all reach into FirmwareUpgradeTests.FreePort. That helper builds its own loopback listener instead of reusing Peer.Listen and Peer.Port. Peer already owns listener setup, so it is the natural home for both helpers.

I am adding FreePort and ListenAsController to Peer. FreePort reuses Listen and Port and stops the listener before returning the port. ListenAsController sets the Global fields. Then I delete the private copy in the TCP tests and the FreePort in FirmwareUpgradeTests, along with its now-unused System.Net import, and update every caller. The FreePort race stays as it is: the port is released before the test uses it. That is fine here because nothing should be listening there anyway. Test behaviour should not change, so the existing tests are the check: replies, sent bytes and the nothing-listening failures must still pass.